Two cancellation helpers misbehave when a task fails. `CancelOnTaskCompletedSource` never cancels its token if the watched task faults. `FromCancellationToken` throws a plain cancellation as soon as the token fires, so a later fault in the discarded task is lost. Both failures should be seen.

`WrapTaskWithCancellation` is `async void` and does a bare `await task`. If the task faults, the await rethrows before `cancellationToken.Cancel()` runs. So the source never cancels, and the exception escapes an `async void` method with no handler. What I need is "finished in any state", not "succeeded". Awaiting `Task.WhenAny(task)` gives that without rethrowing. It is lighter than a try/catch and cancels on success, fault or cancellation alike.

In `FromCancellationToken`, the registration calls `SetCanceled()`. So awaiting the completion source throws right away, and the block that checks `taskToDiscard.IsFaulted` is never reached. I'll complete the source with `SetResult(null)` instead, so execution falls through to the discard handling. The code between probably waits for `taskToDiscard`, and that still needs a check. After that, `ThrowIfCancellationRequested()` keeps the normal cancellation exception when the discarded task does not fault.

Tests should pin down that a faulted source still cancels the token. They should also show that after the token is cancelled, the returned task stays incomplete until the discarded task ends, and then carries its exception.